Several behaviours that users rely on have no test coverage, so a regression would go unnoticed. Imported daily log entries should show their time on the twelve-hour clock with AM/PM. Patient charts should still count the other patients when one claim lacks a birth date or gender, with a missing gender grouped as unknown. An age range with only a few patients among many should keep its rounded percentage beside its count. Procedure codes added through the lookup update should be findable by description and by code. Please add regression tests for each.

The test class already covers table actions, claim status requests and several product queries, but nothing pins down these four paths. I'm not changing production code here. The aim is to fix the current, expected behaviour in place so that a later refactor of the parser, the HIPAA queries or the lookup service cannot quietly break it.

For the log import, I write one compact JSON line with "@t", "@mt" and "@l" to a temp file and run LogParser.LogReader on it. Then I read it back through the ReportBuilder context's AllLogs with paging 0 to 10 and no filters, and assert on the single row's TimeStamp. The input is 14:30 with a +00:00 offset, and I expect "01/05/2026 02:30 PM". That checks the month/day/year order, the zero-padded hour and the PM marker together. One thing still needs a look: the formatting may convert to local time, and then the assertion would depend on the machine's time zone. I'll confirm that the stored value keeps the given offset.

For patient charts, I seed two subscriber claims with relationship "19" and a service date in January 2026. One claim has a 1990 birth date and sex "F". The other has no birth date and an empty sex. The point is that the missing fields must not drop or break the whole grouping. LoadAgeData should return only the "30 - 39" bucket with a count of 1, so the claim without a birth date is simply left out of the ages. GroupingGender should still include both patients, with the empty sex reported as "U". I order the genders before comparing, because the grouping order is probably not guaranteed, and I allow for a null result with the null-conditional operator so a failure shows up as an assertion rather than an exception.

In the same test I call ConvertAgeValuesToRange directly with a skewed split: one patient at 35 and 99999 at 75, out of a total of 100000. The small range must still appear with a percentage of 0, not vanish, and the large one must show 100. I use decimals to match AgePercentage. Building this input by hand is far cheaper than inserting a hundred thousand claims.

For the lookup, UpdateLookupFile writes to a real file whose path comes from the enum description of LookupEnum.ProcedureCodes. That makes it shared state, so I save the file's content first and restore it in a finally block. Without that, the test would leave its entry behind and could affect other tests or a developer's data. After adding A0425 as "Ground mileage", SearchDescProc("mileage") should return exactly that description, and SearchProcedure("A0425") should return a single match. Together they show the cached search sees the update without a restart.

The product test disposes its context with using, and the log test uses Db.ReportBuilder as the neighbouring tests do. The temp log file is left for the OS to clean up, as GetTempFileName files elsewhere probably are. Each test asserts on visible output, not internals, so it stays valid if the implementation behind it changes.